The settings view models carry small clutter. Loaded handlers cast the window into a throwaway local before storing it. Some locals are computed and never used, such as a current-time value in the battery timer's day and hour handlers. Clean this up so the code reads plainly and compiler warnings go away, with no change in behaviour.

In the battery timer view model, Loaded casts its parameter to SettingModeBatteryTimerWindow, stores it in a local, and then copies that local into _windowXaml. Two input handlers, one parsing DaysTextBoxText and one parsing TimeTextBoxText, each call UtilClass.GetNowDateTime() into nowLimitValue, and nothing in the hunks reads it afterwards. I will assign the cast straight to _windowXaml. The cast still throws for the wrong type, so the comment about the parameter having to be this window stays accurate. I will drop the two unused locals. Before removing the GetNowDateTime calls I need to confirm they have no side effect the handlers rely on. They probably only read the clock.

The same pattern appears in the PIN setting and PIN input view models, so I will clean those up in the same way. That means direct casts in Loaded and Activated, and calling SystemCommands.CloseWindow(_windowXaml) directly instead of through a Window local. In the PIN input view model I will also declare the failure count where it is read from PinSetFaildCountProperty, and give it consistent casing. The >= 4 lock check stays as it is. No test should change. The existing tests on days and hours recalculation and on PIN lockout should still pass.